The program-start test sets up the real App under the headless platform outside any Avalonia locator scope. The App's services, including its font manager, leak into the shared root locator. Other headless tests in the same session then pick up that font manager and dispose it after each run. The start test's registrations should stay isolated so the rest of the headless suite is unaffected.

In ProgramStartTests, the test deletes the data root and builds a ClassicDesktopStyleApplicationLifetime. It then calls AppBuilder.Configure<App.App>().UseHeadless(...).SetupWithLifetime(lifetime) directly. No locator scope is active at that point, so Avalonia binds everything the App registers in the root AvaloniaLocator, font manager included. The headless session runs each of its own tests inside a scope layered over that root. When such a test resolves a font manager, it probably finds the start test's instance and disposes it at the end of its run. Later tests then see a disposed or shared object.

The fix is for the start test to open a locator scope of its own before setup, the same way the session does for its tests, and dispose it when the test ends. A `using` declaration covers that. AvaloniaLocator.EnterScope is internal in the reference assemblies, so I have to reach it by reflection and cast the result to IDisposable. I will add a comment explaining why. A useful check is that headless tests running after this one still find a working font manager.